The login form's key handler has developer shortcuts that work in every build. F1 and the other keys up to F6 and beyond set the server to 127.0.0.1, pick an application, switch debug mode and close the form. Shipped builds should not respond to these shortcuts. F4, which switches to local mode, must keep working everywhere.

Right now FormLogin_KeyDown checks several function keys one after another. The F1 block writes FormMain.SystemParameter.ServerAddress as "127.0.0.1", sets FormMain.ApplicationName (one branch sets "POS"), and closes the form. The F6 block and the ones after it check LocalMode and set FormMain.DebugMode before closing. None of this is guarded, so a release user who presses these keys skips the normal login and points the client at localhost. F4 only sets this.LocalMode = true, and that is a real feature.

I'll wrap the blocks in conditional compilation on DEBUG rather than add a runtime flag. A runtime check would still ship the code and would need some setting to control it. The build configuration already separates developer builds from release builds. I need two separate regions, one before F4 and one after it, so that F4 stays outside both. I should also check that nothing else relies on these keys in release. A test should confirm that a release build ignores F1 and F6 while F4 still sets LocalMode, and that a debug build behaves as it does today.